Storage-in application lists from the second profile (Profile1) don't come through properly. The parsing reads the response's "list" field, but the payload carries its entries under "dataList", the same key as the main profile. Those applications should appear in the combined results alongside the main profile's.

In this service, the second call posts to "WhOpen"/"GetApplyStorageInList" with Profile1, type, page, pagesize and applyno. When the status is "ok", it parses the returned Data string with Apewer.Json.From, takes the "list" member, deserializes that into List<ApplyResponse> and appends it to DataList. The main profile's response is already read from "dataList". The second profile probably returns its rows under the same key, so "list" is the wrong member. That makes the Profile1 records missing or empty in the combined list.

I'll change the key to "dataList" and leave everything else as is. Another service reads the second profile the same way in its GetApplyStorageInList: it uses "list" on secres.Data, and its summary comment says so. Both need the same key change. I still need to check what Newtonsoft returns if the member is absent, since AddRange on a null list would throw. A test should feed a response whose entries sit under "dataList" and assert they end up in the merged result.